In the IPsec selector parsing, the two branches that split a "name(gateway)" field into its SA name and gateway address keep the pieces in locals called `s_s_name` and `s_g_addr`. These names are cryptic and out of step with the rest of the codebase, which is moving to descriptive identifiers. Readers have to lean on the nearby comment to work out what each value holds. I want the locals renamed so they say what they contain. Parsing behaviour and the values passed to the selector must stay exactly the same.

Two branches of the selector parser pull an SA name and a gateway out of a field shaped like "name(gateway)". One branch reads `parameter[5]`, where the field also carries an address and a mask. The other is the `IPSEC_SEL_REM_PORT` branch, which requires six parameters and reads `parameter[4]`. In both, the name is the text before the first "(". The gateway is the text from just after that "(" to one character before the end. The results go into `s_s_name` and `s_g_addr` and are handed to `SetParameter` with `IPSEC_SEL_SA` and `IPSEC_SEL_GW`. Those names don't read as "SA name" and "gateway address" without the comment above, and the surrounding code is getting the same treatment elsewhere, for example `sas` becoming `sa` and `common` becoming `ikeVersion`.

I'll rename them to `saName` and `gatewayAddress` in both branches. Each branch declares its own locals in its own block, so using the same names twice causes no conflict. This stays a pure rename. I'm leaving the `Substring`/`IndexOf` arithmetic alone rather than pulling it into a shared helper, even though both branches repeat it. A helper would be a structural change, and this pass is only about naming.

The existing edge cases carry over unchanged. If the field has no "(", `IndexOf` returns -1 and the first `Substring` call would probably throw. The gateway extraction assumes the field ends in ")". I'm not adding validation here. A test should feed both selector kinds a field such as "mysa(10.0.0.1)" and check that the SA parameter is "mysa" and the gateway is "10.0.0.1". It should also check that the address, mask and port parameters are set as before.